Exporting emails to CSV does nothing at the moment: the export method is empty, so no file is written and no progress is reported. The file should have a header row and then one row per email with subject, sender name, sender email, date and attachment names. Fields holding commas, quotes or line breaks must not break the columns, and progress should climb to 100.

Right now ExportEmailsToCsv has an empty body. It ignores emailsToExport, filePath and progressCallback, so the caller gets no file and no progress updates. I'll open a StreamWriter on filePath and write the header "Subject,SenderName,SenderEmail,Date,Attachments". After that comes one line per email. The date uses the fixed format "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the output does not depend on the machine's locale. Attachment file names are joined with "; ".

Joining the raw values with commas would break as soon as a subject contains a comma or a quote. So I'll add a small local helper that follows RFC 4180. It leaves a field bare unless it holds a comma, a double quote, CR or LF. In that case it wraps the field in quotes and doubles any quotes inside. Null stays null, and string.Join writes that as an empty field.

After each row I report the integer percentage done. An empty list never enters the loop, so there is no divide by zero, and the file still gets its header. I assume Attachments is never null; that still needs a look. The test should fix the exact lines, including a subject that is both quoted and escaped. It should check that an email with no attachments ends in an empty trailing field, that two emails give progress 50 then 100, and that an empty export writes only the header.